On the format-2 application form, the marks and certificates sections don't work. "Generate" on the semester grid, the add-row and delete buttons of the subject and PG grids, "Add certificate" and "Upload" all do nothing. No totals or percentages are worked out, and nothing typed into the grids is kept with the application. Staff need to enter qualifying marks, UG per semester or HSC per subject as the course level requires. They need to see the secured, maximum and percentage figures, attach certificates and documents, and find all of it again when the application is reopened.

Today every handler behind these sections is an empty method: btnGrid_OnClick, btn_addrows_Click, btnugaddrows_Click, the row-bound, data-bound, row-command and row-deleting handlers of UgGrid, ugsubgrid and GridView_mphil, btn_addcertificate_Click, btn_upload_Click and OnRowDataBound_gv1. ShowQualifyingParts already decides from the degree's course edu_level which grids show. It does not remember that decision, though, and the totals need it on later postbacks. I'll keep the PG flag in ViewState so ShowTotals knows whether to sum UgGrid and GridView_mphil, or only ugsubgrid.

The grids have no data source between postbacks, so the rows as typed exist only in the row controls. Each grid gets one table pairing a stored column name with the control ID in its row template. That single map drives reading rows into a DataTable, filling textboxes on bind, saving and loading. Writing separate code per grid would triple the same logic and let the three drift apart. For GridView_mphil, a Delete reaches RowCommand before RowDeleting, so I capture the typed rows into ViewState there and remove e.RowIndex from that copy. The PG rows are then renumbered. The subject grid keeps the captions it had, so deleting "English" leaves "Language" and "Subject 1".

Generate needs a positive integer in txtTotSem; otherwise it warns "Please enter the number of semesters" and binds nothing. A larger count appends "Semester n" rows, a smaller one trims trailing rows, and rows already typed keep their values. New subject rows are captioned "Language", "English", then "Subject 1" onward. For totals, marks and maximum are parsed invariantly, and blanks count as zero. The percentage shows whole when whole, and to three places only when its fraction has more than one digit. Each of the five Part boxes gets its percentage when both its secured and maximum values are present and the maximum is positive.

On save, totals are recomputed before the application is stored. The marks are written after StoreApplication, probably because that is where a new application gets its AppId. Storage is delete-then-insert into app_marks, keyed by grid ('ug', 'sub', 'pg') and row_no. The PG serial number isn't stored but comes back from row_no. Opening an application loads all three grids, shows "Add certificate" only when appId is above zero, and hides div_cer and Div3.

The certificate list left-joins certificate to app_certificate, so every certificate appears with its stored original and duplicate ticks, number and file name. Upload refuses with "Please choose a file to upload" when no file is chosen anywhere. A certificate row without a new file keeps its old file. A document is replaced only when a new one is chosen. The stored documents are listed, HTML-encoded, into Div3 in OnPreRenderComplete, so the list reflects the uploads just made. The old empty stubs have to go, since the new handlers take their names.

Tests should pin several things. A generated six-semester grid is stored and read back with totals 375 of 600, 62.5, and a Part percentage of 90 from 45 of 50. Adding and deleting in the subject grid keeps typed values and captions, and deleting in the PG grid keeps typed values. A blank semester count is reported. An empty upload is refused. The test browser needs per-row form names, row setters and readers, link clicks inside a grid, and file keys that are already full row names.